The `Draw` method builds its border and underline pens through throwaway `value` temporaries. It also uses a vague name, `pen1`, for the underline pen. This makes a simple drawing routine harder to read. Tidy it up without changing what gets drawn.

Today `Draw` declares `pen` and `pen1`. In each branch it creates a `Pen` in a local called `value`, sets its `Width` from `BorderWidth`, copies it into the outer variable, and then calls `DrawRectangle` or `DrawLine`. The `value` hop does nothing, and declaring `value` twice in sibling blocks reads oddly. `pen1` also says nothing about its job. I'll construct straight into `pen`, and into a pen renamed `underlinePen`, and pass that to `DrawLine`. The colour, width, coordinates along `Bounds.Bottom` and the conditions `HasBorder` and `HasUnderline` stay exactly as they are.

The pens still aren't disposed. That is a separate concern, and this is purely a readability change, so I'm leaving the lifetime handling alone. There is no behaviour to test beyond the existing rendering. A quick check that a bordered, underlined field still draws the same rectangle and bottom line is enough.